When a waiter transfers or merges bills that are not theirs, the till asks for supervisor approval first. After approval, the next dialog (the PIN prompt for transfer, the confirmation for merge) can be opened off the UI thread, so the flow is likely to break exactly when a supervisor steps in. Approval should lead smoothly into the next prompt.

In TransferAsync and MergeAsync, the supervisor prompt is awaited with ConfigureAwait(false). When that await truly suspends, the rest of the method resumes on a thread-pool thread. The next call is dialogs.PinAsync or dialogs.AskAsync, which shows UI and needs the UI context. It is probably hit with a cross-thread error or misbehaves. The bug only shows in the approval path. The condition short-circuits when every bill involved is the user's own or the user is a supervisor, so SupervisorAsync is never awaited and the continuation stays put. That is likely why it slipped through.

The smallest fix is to drop ConfigureAwait(false) on those supervisor awaits so the continuation returns to the caller's context. I'd rather do that than marshal each later dialog back by hand. The same pattern appears in DayEnd, CashSettling, ClosedBillVoiding and other services, so I'll fix them alongside. The ConfigureAwait(false) calls that remain after PinAsync and AskAsync still need a look to see whether UI work follows them. A test should run the flows under a single-threaded synchronization context, with a fake ITillDialogs whose supervisor call completes asynchronously. It should check that the follow-up dialog is invoked on that context.